The Init method in the SerialCommAX event wiring is hard to read. It uses a local named after a GUID string, a temporary connection point variable and a redundant cast to look up the event connection point. Tidy it so the intent is clear, with the behaviour left exactly as it is.

Right now Init declares tmpConnectionPoint as null and builds the event interface id from a byte array into a local whose name is a GUID-like string. It passes that id by ref to m_ConnectionPointContainer.FindConnectionPoint and gets tmpConnectionPoint back through an out parameter. Then it assigns that to m_ConnectionPoint with an "as IConnectionPoint" cast, even though the value is already typed IConnectionPoint. The temporary and the cast add nothing. The GUID-shaped name also hides what the value is for. I am not sure it matches the bytes, and I will not treat it as meaningful.

I'll rename the local to eventInterfaceId and pass m_ConnectionPoint straight as the out argument. That works as long as m_ConnectionPoint is a field declared as IConnectionPoint, which I still need to check, because out needs an exact type match. The byte array stays byte-for-byte identical, as the comment requires. m_aEventSinkHelpers initialisation is untouched. Any test should simply confirm that events still attach after Init.